Several places in the main window view model use local names that say little or mislead. `newSelectedItem` is really the index of a forward/back pair. `s` is an XML serializer. `list` and `l` hold parsed measurements and raw lines, and `temp` holds the split parts of a number. A reader has to work out what each one holds before the logic makes sense. The PDF report code has the same trouble with a verdict string called `context`. Please give these locals descriptive names. Behaviour must not change at all: sorting, saving, loading, fetching and report output stay exactly as they are.

The view model's pairing commands check `UnsortedSelected`. They take the index from `BackSelected` or `ForwardSelected`, with a different one winning in each command because of the order of the checks. They then replace an empty slot in place with RemoveAt followed by Insert. That index is held in a local called `newSelectedItem`. It is not a new selection, and it is not an item. It is the position of the pair shared by `SortedDataForward` and `SortedDataBack`, and the in-place comment already talks in those terms. I'll call it `selectedPair` in both the forward and the back commands so the index checks read as what they are.

The rest is the same kind of cleanup. In the save and load handlers, the `XmlSerializer` is named `s`, which I'll change to `serializer`. The fetch thread builds an `ObservableCollection<Measurement>` named `list` and loops over `rawData` with `l`. The letter `l` is especially easy to misread next to the digit 1 in `split[1]`. These become `measurements` and `line`. `ConvertPMFloatFormat` splits its input on '.' into `temp`, and I'll rename that to `parts`, since the code treats it as the integer part and the fraction part.

I'm choosing renames only, not restructuring. The code invites bigger fixes. The two pairing commands are near mirrors that could be merged. The selection precedence could be made explicit. The load path does not check that the forward and back lengths match. `ConvertPMFloatFormat` indexes `parts[1]` with no guard. Each of those would change behaviour or error handling, and this task asks for none. Mixing them into a naming pass would make the review harder. So the precedence order, the RemoveAt/Insert sequence, the wavelength equality check and the parse logic stay exactly as they are.

The other file gets the same treatment. In the PDF creator, the constructor parameter `r` becomes `reportData`, matching the property it sets. In the results table, the third element of the zipped tuple is the verdict string from `Validation`, compared against "PASS" for the background colour. Calling it `context` is misleading, so it becomes `verdict`. The Zip chain and the exact "PASS" comparison are untouched.

Edge cases are mostly about not making mistakes while renaming. Every use inside each scope has to be updated: both the Forward and Back lookups, the RemoveAt and Insert calls, and the `FetchData_Callback` argument. I also need to check that no new name shadows or collides with a member or another local in the same method. `measurements`, `serializer`, `line` and `parts` should all be local-only, but I'll check against the class members. The thread lambda captures nothing by these names, so renaming inside it does not affect anything outside it. `split` stays as it is, because it is already clear.

Since nothing should change, tests should pin down current behaviour rather than new behaviour. Useful cases include these:
- Pairing an unsorted reading into an empty forward slot whose back reading has the same wavelength, checking that the pair index in both lists is unchanged.
- Round-tripping a `MeasurementDataAggregate` through save and load.
- Parsing a few tab- and space-separated lines, including ones with fewer than four fields, which must be skipped.
- `ConvertPMFloatFormat` on a negative and a positive value.

For the report, a check that a "PASS" verdict still gets the green cell and any other verdict the red one would show the rename there is purely cosmetic.